Centring a form on the primary screen puts it in the wrong place. Both the instance centring method and its static counterpart resize the form to half the working area, but they position it as if it kept its old size. A form that is not already that size ends up off-centre. The form should come out exactly centred at its new half-screen size.

Today both places call SetDesktopBounds with a left of parentWidth / 2 - m_form.Width / 2 (or form.Width in the static version) and a top worked out the same way, while passing parentWidth / 2 and parentHeight / 2 as the new width and height. The offset therefore comes from the form's size before the call, not from the size it is given. On a 1920x1040 working area, a 400x300 form lands at (760,370) but grows to 960x520, so it hangs off toward the bottom-right. The fix is to derive the position from the new size: left is (parentWidth - parentWidth / 2) / 2, and top follows the same pattern with the height. Writing it as the remainder after subtracting the new width keeps integer division honest when the working area has odd dimensions. Simply resizing first and then reading Width back would also work, but it costs an extra layout pass and could pick up minimum-size clamping. The explicit arithmetic depends only on the working area.

Both the instance method and the static one need the identical formula, and their comments should describe the new rule. A test should check that for a 1920x1040 area the bounds come out as (480,260,960,520), whatever the starting size. It should also try odd dimensions. The bounds are relative to the working area, so a taskbar offset should probably be checked separately.